When a module's properties are updated, the "1HzBlink" value stored in its abstracted numeric parameter comes out doubled, so 1 becomes 2, while creation stores it unchanged. Updating should store the same value creation does, so the parameter matches its property.

In the update path, the loop over properties skips some entries. When it reaches the one named "1HzBlink", it finds the matching NumericParameter in _abstractedParameters by name. It sets that parameter's Value to twice the property value, parsed with Convert.ToInt32 under CultureInfo.CurrentCulture, and then sets ModuleId to Uid. The comment above it even admits the mismatch with creation. As a result, any consumer reading the parameter after an update sees a value that disagrees with the property and with a freshly created module.

The fix is to drop the factor of two and store the converted value as-is. I also rewrite the comment to say that update and creation now agree. The ModuleId assignment, the Single lookup and the culture-based conversion stay as they are. Something elsewhere may have been compensating for the doubling by halving the value, and that still needs a look. A test should check that after an update with "1HzBlink" set to 1, the parameter's Value is 1, matching what creation gives, and that ModuleId equals Uid.